Several report actions in this controller, such as the companies-due-for-renewal, default list, generated demand notes and generated e-receipts reports, end with a redirect to the admin login after a try/catch that only rethrows. That code is probably unreachable and only produces compiler warnings. Clean it up without changing how the actions behave.

In each of these report actions, the work sits in a try block. The catch does nothing but `throw;`, and after the try/catch comes `return RedirectToAction("login", "admin");`. A bare rethrow never falls through. If every path in the try already returns, which is probably the case here, control can never reach that trailing return. The compiler flags it as unreachable, and a reader might think a failure quietly sends the user to the login page when in fact it rethrows. The same leftover pattern appears in other controllers, including returns placed directly after `throw;`, so I am clearing those too.

Removing the statement is the fix. Moving it into the catch would change behaviour by hiding exceptions. The edge case is a try block with some path that does not return. If one exists, the compiler will refuse the method for lacking a return value, so a clean build shows whether it is safe. Tests should pin down that the actions still render their reports and that exceptions still propagate.